The tree layout tests no longer build against the current disk model. The folder load state for a folder that cannot be read has a new name, a disk entry no longer takes a separate directory flag, and the disk status no longer carries an authoritative flag. The test helpers should build these values the way the model now defines them, so the layout checks compile and run again.

Today the layout tests mark their third and later sibling folders with ExplorationLoadState.Inaccessible. The Entry helper ends its DiskEntry call with the named argument IsDirectory: directory. The Snapshot helper builds its DiskStatus with the named arguments Progress: 0 and Authoritative: false. Those names no longer line up with the model records. The model probably changed in files I am not editing here, and I still need to check them.

The folder-state test keeps its meaning: index 0 is Loading, index 1 is Partial, and the rest take the renamed Unavailable state. For entries I drop the trailing IsDirectory argument. The positional directory boolean already passed to DiskEntry still tells folders from files, and sizes and counts still go to zero for directories. For the status I pass the trailing values positionally as null and 0 instead of using names that have gone away. I want to confirm that the null lands on a nullable slot and that the 0 is the progress. The tests should still pin down how the layout treats loading, partial and unavailable folders next to a loaded nested one.